The drawing library stops compiling: in code under the RalsaLin.Drawing namespaces, the short names Path, Size and Image no longer mean the .NET framework types the code expects, because the library has its own types with those names. The URI and file-name helpers must keep using the framework's file-path utilities so that the build succeeds and behaves exactly as it does today.

In this file the URI helpers call the short name Path for four things: GetInvalidFileNameChars when the static field is set up, GetExtension on the unescaped path part of a Uri, and DirectorySeparatorChar and AltDirectorySeparatorChar in IsFolderLocalPath. C# looks for a name in the enclosing namespaces before it looks in the imported ones. So a type named Path inside RalsaLin.Drawing, probably a geometry type, wins over System.IO.Path and these calls break. I could add a namespace-level using alias, as the text-measuring code does for Size. Writing System.IO.Path at each call site is clearer, though, and holds up if more same-named types turn up later. I will fully qualify the calls here.

Behaviour must not change. IsFolderLocalPath still reads the last character with no length check, so it still throws on an empty string, as its comment says. The same sweep has to cover every other file that uses Path, Size and Image: the pack-part extension lookup, the font save path, the bitmap encoding-format lookup, the font content-file listing, the GDI frame decoders and the TextRenderer measurer. Tests should pin GetExtension on a pack URI with an escaped name, IsFolderLocalPath with both separator characters, and a clean build.